The agent repository wrappers, and the sibling wrappers for clients, products, currencies, units, users and companies, store each result in a throwaway local before returning it. This adds noise across the codebase. Each method should return the inner repository's result directly, with no change in behavior.

In AgentesRepository, every method is a thin pass-through. BuscarPorCodigo, BuscarPorId, TraerPorTipo and TraerTodo each call the same method on _AgenteRepository, assign the value to a local named ret, and return it. The local adds nothing. There is no null check, mapping or logging between the call and the return. The same pattern repeats in the other wrapper classes under names like t, producto, productos and Agente. One of them also has the parameter misspelled as ClvaeUsuario, which I can rename to ClaveUsuario while I'm there, since a parameter rename only matters to callers using named arguments.

I return the inner call directly instead of switching to expression-bodied members. That keeps the diff small and leaves the method layout and doc comments in place. Signatures, nullability annotations and return types stay as they are. Behavior is identical, so existing tests should pass unchanged. A test only needs to confirm that each wrapper forwards its argument and returns exactly what the inner repository returns, including null and empty lists.